On the login page, the handlers for the "TerminateApp" and "LoginApp" messages never fire, so the terminate popup and the post-settings login never happen. Both should work. After "LoginApp" fires, later app resumes should leave the user where they are, not send them back to the accessibility settings.

The view model registers handlers for "TerminateApp" and "LoginApp" on WeakReferenceMessenger.Default. Right after each registration, though, it calls Unregister on the same recipient and token. That removes the handler again at once, so neither the terminate popup nor the tracked LoginNavigation ever runs. The registration uses the generic arguments object, string, string while the unregistration uses string, string. Whether that mismatch means the Unregister calls actually hit these handlers still needs a look against the messenger API. Either way, they serve no purpose here, so I'll drop both and keep the handlers registered for the page's lifetime. The weak messenger should let the recipient be collected without explicit cleanup.

With "LoginApp" now firing, I also need to reset App.AccebilitySettingsVisited to false before navigating. Otherwise later resumes probably keep routing the user back to the settings flow. The flag name is misspelled but exists as is, and I'll leave it alone. A test should send each message and check that the popup or navigation runs, and that the flag is false after "LoginApp".